The scripted scene runner can connect clients, push server events, click GUI labels and invoke script methods, but a scenario cannot observe much of what happens. When an invoked method returns a value, that value is thrown away. There is no way to check where an object ends up or which sprite it shows, or whether it has been destroyed. There is also no way to see when a script raises one of its two-int UnityEvents. Scenario steps should be able to print all of these, so that the printed transcript shows the game's behaviour and can be compared.

Right now the step dispatcher handles connect, events, click and method invocation. The invocation path calls the method through reflection and starts a coroutine if the result is an IEnumerator. Any other result is dropped. I want non-void results printed with a "[return]" prefix. A UnityEngine.Object has to be handled on its own: I print its name, or "null" when the object is destroyed, using Unity's overloaded truthiness. Serializing a Unity object would either throw or dump noise. Everything else goes through JsonSerializer with IncludeFields, because many game structs expose public fields and no properties. Without IncludeFields they would serialize as empty objects.

For a "look" step, I take a path, resolve it with Engine.FindPath, and print "gone" when it returns null. Otherwise I print the world position, formatted with the invariant culture and at most two decimals so the output is stable across machines. I also print the sprite, taken from an Image first and then a SpriteRenderer. The sprite check uses Unity's bool conversion, so a missing or destroyed sprite leaves that suffix off. I use GetComponents().FirstOrDefault() and not GetComponent because the result then stays a plain C# null when nothing is attached. That matters for the ?: tests.

For a "listen" step, I split "Script.field", resolve the component on the step's target through the existing Find, read the public field by reflection, and cast it to UnityEvent<int,int>. The listener prints "[event]" with both arguments, the way an editor-wired listener would receive them. A wrong type, a non-public field or a different event signature will throw. I think that is acceptable for a test driver, because it fails loudly. Tests should pin the exact format of each print, the "gone" case for a destroyed object, the "null" return for a destroyed object, and that one listen step prints once for every invoke.